When a draw result arrives whose draw id and type match no known draw module, the exchange goods panel throws an exception while handling the message. The panel should handle this case quietly, without crashing, and skip sending the bullet count.

In the success handler, after reading `drawId` and `elementIds` from the message content, `getDrawModle(drawId, drawType)` can return null when no module matches both id and type. The existing comment already admits this. A later step reads `drawModule.amount` to send "playr_draw_bullet_num", so a mismatch ends in a null reference. I want a guard right before that send that returns early when `drawModule` is null. I put it after `isPlayEfct` is reset to false and the game object is hidden, so the panel still ends up in its reset state. I also reword the comment to say the bullet count is simply not sent.

Whatever else this method does after the send probably depends on `drawModule` too, so returning early is better than only skipping the single send. A test should feed a message with an unmatched id/type and check three things: no exception is thrown, the panel is inactive, and no bullet-count message goes out. A matched case should still send the amount.